Two things go wrong with PLS models today. When building, a training row whose spectrum doesn't have one value per model wavelength is fed into the fit as an all-zero spectrum, but its reference value is kept. That pulls the regression towards a fake sample, so the model no longer fits the real training data. Such rows should simply be left out of the fit. Separately, printing code for a model that has never been built writes an intercept with no number in it, which isn't valid source. It should print 0 in that case.

At the moment the build loop reads every training row. It adds the reference value to t first, then parses the spectrum. If the spectrum's length differs from the wavelength count, it adds the shared all-zero array to x instead of the spectrum. The comment explains the intent: keep the matrix rectangular and keep t and x the same length. The cost is that each malformed row becomes a genuine sample that claims a zero spectrum produces its reference value. PLS tries to honour that sample, and the coefficients drift away from what the good rows support.

The fix I want is to drop the row entirely. I'll move the t.Add inside the length check, so the reference value is only recorded when the spectrum is also recorded. That keeps t and x aligned and the matrix rectangular, which is all the zero row was really for. I did think about padding with something less damaging than zeros, such as a mean spectrum, but any filler still invents a sample and weights the fit. Leaving the row out is the honest choice. The zero array is now only used for its length, and I'll reword the comment to match. One edge case still needs a look: if every row is malformed, t and x end up empty, and what the PLS routine and the statistics output do then is probably worth checking.

The code-printing path concatenates plsModels.Rows[0]["Intercept"] straight into the string. For a model that was never built, that column is DBNull. DBNull turns into an empty string, so the output reads "Intercept = f;". I'll emit 0 when the value is DBNull, which matches how a missing set of coefficients is already printed as a row of 1f placeholders, not as nothing. While I'm there I'll read the intercept from plsModelRow. That is probably the same row the rest of this method uses, and should be confirmed.

The test helper MakeApp currently hard-codes an intercept of 0.25 for every model. That doesn't reflect an unbuilt model, which has neither coefficients nor an intercept. So the helper should store NULL for the intercept whenever coefficients are null, and 0.25 otherwise.

For tests, the build case should add a training row with reference value 500 and a two-value spectrum against an 11-wavelength model. It should then check that every other row is reproduced exactly by the stored coefficients and intercept. I'll filter the check to reference values below 500 so the bad row itself isn't asserted. If the bad row were still fitted as a zero spectrum, the exact reproduction would break, so this pins the behaviour down. The code-printing theory should gain an expected-intercept column: "0.25f" for a stored model and "0f" for the never-built one. The existing assertions that the wavelengths, coefficients and mean-centering line are printed, and that ModelBuildID stays NULL, remain in place.